The Wwise exporter's error handling uses a language feature that older C# compilers and language settings reject, so the exporter may not build in setups that still use them. It should build with those compilers. The three export error messages (temporary bank file creation, moving the temporary file to its destination, and the overall export) must keep exactly their current text and behaviour.

In three catch blocks the exporter builds a message from a fixed `String.Format` prefix, then `e.GetType()?.ToString()`, a comma, and `e.Message`, and shows it in a `MessageBox`. The null-conditional `?.` is the only reason these lines need a C# 6 compiler. It does nothing here. `GetType()` on a caught exception never returns null, so the guard never fires and the string is always the same. That makes it probably the reason the project won't compile under an older language version. It adds no real safety.

I'll replace `?.` with a plain `.` in all three places and change nothing else. The `fs_out.Close()` before the last message, the `throw;` that rethrows after the temp-file failure, and the swallowed move failure all stay as they are. Adding an explicit null check would only bring back dead code. Raising the project's language version is a build-config decision outside this file. I still need to search the rest of the project for other C# 6 syntax, such as interpolated strings or `nameof`, or this fix alone won't be enough. A check should build the exporter under the older language setting and confirm each message still reads prefix, type name, ", ", message.